Two test classes, the feeding tests and the book tests, each carry their own private copy of the same helper. It reads the screen dump's "buttons:" line into a list of names. Any new test that wants to check which buttons are tappable has to copy it again. The helper should be shared from the test harness, with behaviour unchanged.

Separately, the feeding test tracks which birds have already landed on which perch using a string key built from the perch name and a hash code. Two different bird–perch pairs can produce the same string, so a landing check may be wrongly skipped. Each pair should be tracked exactly.

Right now `FeedingTests` and `BookTests` each define a private static `Buttons(string screen)`. The two are identical: find the first line of the screen text that starts with "buttons: ", take everything after those nine characters, trim it, and split on ", ". The assertions then check membership, for example that NUTS is offered but WORM and GRAIN are not, that `Feed03Button` or `OkButton` is missing while locked or unaffordable, and that `ButtonLeft`, `ButtonRight` and the page indicators appear only when they should in the bird book. The helper parses the screen format that `TestGame.Run` returns, so it belongs with that code rather than being copied into each test class.

I'll move it into `TestGame` as a public static method, right after `Run`, with a short comment saying it returns the names on the "buttons:" line. The body stays exactly as it is. That includes throwing from `First` when there is no buttons line and yielding a single empty string when the line is empty, so no assertion changes meaning. I'm not redesigning the screen dump or making the tests search the raw text. A plain `Contains` on the full screen would give false hits, because button names also appear in sprite and label paths such as "sprite FeedPanel/GRAIN/FeedLock". That is the reason the helper exists at all. `TestGame` will need `System.Linq` for `First`, and I should confirm it is already imported there.

Every call site in both classes then becomes `TestGame.Buttons(s)`, and both private copies go. The book tests have further uses lower down, in the later tests that check the page buttons, and those need the same edit. I also want to search the rest of the test project for any other copy of this helper, so that only one definition is left.

The second fix is in the landing check of the sparrows-and-starlings test. The loop keeps a `HashSet<string> landings` and adds `perch + b.GetHashCode()`. When the add succeeds, it asserts that the bird is within 0.3 of the perch and that `getStandPos()` is "Branch" for perches starting with "bt" and "Ground" otherwise. Concatenating a name and a number is ambiguous. A perch named like "bt1" with hash 23 and one named "bt12" with hash 3 both give "bt123". Hash codes are also not guaranteed to be distinct across objects. When two pairs collide, the second landing is silently never checked.

The cleaner choice is to key on the pair itself. I'll make `landings` a `HashSet<(GameObject, string)>` and add `(b, perch)`. Tuple equality compares the `GameObject` reference and the perch string separately, so no two different pairs can clash. The other sets (acts, perches, clips) stay as string sets, so `landings` goes on its own declaration line. The behaviour is otherwise the same: each bird–perch pair is still checked only the first time it is seen with a non-empty hit target.

No new test is needed for either fix. The existing assertions are the check. The feeding and book tests should pass unchanged with the shared helper, which shows that the parsing is identical. The landing test should still pass, now checking every distinct bird–perch pair it meets, including any that a string collision used to hide.